The language-switch test asks too much at once. Besides checking the flag sprite, it pulls in the child-lock prefab, a lockable settings button from the NGUI pages namespace, and checks that the chosen language is saved to the options. A failure in any of these hides the one behaviour the test is about: when the app switches to a language the lockalizer does not list, the widget falls back to its default value. I want the test narrowed to that behaviour, with a name that says so.

The test clears PlayerPrefs and builds a UI root with an app localizer. It gives the app a ChildLockPrefab and sets up a flag lockalizer. That lockalizer has flag_en as its default and French and German mapped to flag_fr and flag_de. The test also creates an inactive "Settings" button with a UIButtonLockable. It activates the flag, asserts flag_en, and switches to French. There it asserts the sprite, the stored AppLanguage on a fresh OptionsProvider, and that the lockable picked up the app's ChildLockPrefab. Last, it switches to Spanish and expects flag_en again. So it checks localization, option persistence and child-lock wiring together, under a name about reapplying every localizer and storing the choice.

I'll drop the child-lock prefab, the settings button and its lockable, and the using for the NGUI pages namespace, which only that button needed. I'll also remove the AppLanguage check and the first flag_en check. Then I'll rename the test to ALanguageTheLockalizerDoesNotListGetsItsDefault. The persistence and child-lock checks are not moved anywhere here. Whether they are still covered elsewhere needs a look.

The key case is Spanish, which is absent from LanguageObjectPair. Switching to French first matters, because the sprite then changes from flag_fr back to flag_en. That makes the fallback visible instead of the sprite simply never changing. Without the early flag_en check, that French-to-Spanish transition is what the test must pin down. The French assertion stays, so a lockalizer that always showed the default would still fail.